Starting a test game with a Kongregate user signed in is written out twice today. ShopTests has its own private helper for it, and OnlineTests spells the same three steps out inline. Every suite that needs a signed-in player should start that game the same way, with the user's name passed in, so the setup lives in one place and cannot drift between suites.

Right now ShopTests has a private static StartLoggedIn. It makes a fresh save directory with TestGame.NewSaveDir, sets the Kongregate.Page.UserVariable environment variable to the class's User, and calls TestGame.Start on that directory. OnlineTests does the same three steps inline, but with "Aragorn" as the name. The duplication exists because the helper is private to one class and hard-wired to that class's User constant. I want to move it onto the shared TestGame class, next to Start and Restart, and make the user name a parameter. That way each suite keeps its own name while sharing the steps. I could instead make the ShopTests helper internal and call it from OnlineTests, but that would tie one test class to another. The right home is TestGame, which already owns NewSaveDir and Start.

Inside TestGame the calls become unqualified NewSaveDir and Start. The order stays the same: the variable is set before Start, presumably so the game reads it during startup. The three ShopTests call sites change to TestGame.StartLoggedIn(User), and OnlineTests uses TestGame.StartLoggedIn("Aragorn"). The environment variable is never cleared afterward. That is unchanged, but it probably still needs a look wherever a later test expects a signed-out start. The existing tests that assert PlayerLoggedIntoKongregate and KongregateUsername equal to User already check that the shared helper behaves as the old one did.